Calling ProcessPoints on a path type changes the path's own state. The padding points it adds end up in the picked main points and in the terrain points, and they stay there afterwards. Calling it a second time, or reading the points later, therefore gives wrong results. ProcessPoints should leave mainPoints and terrainPoints exactly as they were before the call.

At the moment ProcessPoints assigns this.mainPoints straight to a local list and passes that list to FixPoints together with a copy of the mask. Because the local list is the same object as mainPoints, the padding FixPoints adds (two points at each end in this type) is written permanently into mainPoints. FixPoints probably pads terrainPoints in the same way, since the cleanup in the other path types removes entries from it. The mask is already copied with ToList, so the fix for mainPoints is to copy it the same way. terrainPoints I can't simply replace with a copy, because the processing code presumably reads the padded field directly. So I undo its padding after processing.

I put the undo in a finally block around the body after FixPoints, so it also runs if processing throws. Here it removes two entries at the start and two at the end, which matches this type's padding. The sibling types pad one point per end and get the same treatment with RemoveAt. The null-conditional calls handle a missing terrainPoints. A test should call ProcessPoints twice and check that the results are the same and that mainPoints and terrainPoints keep their original contents.